The frame-type enum used by the PC-POS protocol code gives several byte values two names, and one of them is a misspelling: Unkonwn beside Unknown, Eot beside EOT, Ack beside ACK, Nack beside NAK, Request beside REQ, Response beside RES, and Inm beside INM. Different parts of the library use different spellings for the same frame, which makes the code harder to read and search. Converting a value to text can also give either spelling. Each frame type should have exactly one name, the protocol-style one. Every caller should use it, and the byte values sent on the wire should stay the same.

Today PacketType declares canonical members such as Unknown, EOT, ACK, NAK, REQ, RES and INM, and then declares a second name for each one that points at the same value. Its summary says the older packet classes spell some of them differently. The message class still uses those older spellings everywhere. CheckPcPosFrame returns PacketType.Unkonwn for sync, footer, LRC and length errors. It maps the type byte 6 to Ack, 21 to Nack, 241 to Inm, 25 to Request, 26 to Response and 4 to Eot. The send and receive loops compare against Ack, Eot, Response and Unkonwn, and they build reply frames with Ack and Nack. Other classes mix both styles.

The problem is the duplication, not the wire behaviour. Each alias compiles to the same byte, so every frame that is built or checked is already correct. Still, two names per value means a reader cannot tell whether Ack and ACK are the same thing without opening the enum. Searching for one name misses half of the uses. Enum.ToString and Enum.GetName on an aliased value do not promise which name they return, so any log line that prints a PacketType could show either spelling. Unkonwn is also simply a typo that has spread through the code.

I am removing the aliases outright and moving every use to the canonical names. There is a softer route: keep the aliases and mark them obsolete. I am not taking it, because that keeps two names per value, keeps the ToString ambiguity, and only turns the inconsistency into warnings. Removing them makes the compiler find every remaining use of an old spelling, which is exactly the inventory I need. I am keeping the uppercase protocol names rather than the mixed-case ones, because ACK, NAK and EOT match the control-character names the bytes stand for.

Edge cases: the numeric values must not move, so the enum keeps 0x02, 0x03, 0x04, 0x05, 0x06, 0x15, 0x17, 0x18, 25, 26 and 0xF1, with Unknown at 0. The switch in CheckPcPosFrame keeps its byte cases and length arithmetic unchanged. Only the enum member each case returns gets renamed. One risk is code that handles these names as text, such as Enum.Parse with "Ack", configuration values, or a serializer that writes member names. That code would compile but fail at runtime. I still need to check the project for this.

Beyond this file, the transaction flow that sets and compares State, the modem class that calls SendMessage and CreatePcPosFrame, and the tests all need the same renames. Any other file the build reports must be updated too. Comments that say "Ack" in prose can stay, since they describe the concept and are not identifiers.

A test should check that each canonical member keeps its exact byte value. It should also check that Enum.GetNames for PacketType contains no two names with the same value, so aliases cannot quietly come back. A round-trip test should build a frame with CreatePcPosFrame for ACK, NAK, EOT, REQ, RES and INM, pass it through CheckPcPosFrame, and expect the same type back. Finally, a malformed buffer should come back as Unknown together with the matching PacketError.